The sample command that draws three labels and their alignment points does not run. It uses a starting index of 226 to read the horizontal mode from a small lookup array, so it fails on the first label. It should start at the beginning of the array so each label gets its own mode.

The loop reads `ints_1[modeIndex]` to get `dbText.HorizontalMode`, and `modeIndex` starts at 226 and goes up by one for each label. There are three labels in `strs_1`, so the lookup array probably has three entries. An index of 226 is far past the end of it, and the very first pass throws before anything is drawn. The fix is to start `modeIndex` at 0, so the three passes read entries 0, 1 and 2 in turn. The comment that states the start value also has to say 0, or it will misdescribe the code.

The other drawing commands have the same pattern. Most of their mode arrays are being set to 0, 1, 2 and all their counters start at 0, so this file should match them. I still need to look at the values in `ints_1` here and make sure they are valid `TextHorizontalMode` values, because that array is outside this edit. A test should run the command and confirm three texts and three points are added. It should also check that the first label's mode is left, so only the later labels set `AlignmentPoint`.